The Int64 tag converter gives wrong results at large values. In Linear mode with the default full range, the range width overflows Int64, so linear scaling only works with a narrower range. Reading a Sqrt-mode value squares the raw value in Int64, so a raw value above about 3.04e9 wraps before the range check sees it. Both directions of linear scaling, and the Sqrt read path, should give correct values or a clean failure across the whole Int64 range.

Both Linear branches now compute the range width, offset, product and division in Int64. With the default full range, MaxValue - MinValue already overflows, and the product with the engineering offset overflows for far smaller ranges too. The existing comment admits this and asks for a narrower range, which is a workaround rather than a fix. I want to work the whole expression in Int128 by casting each operand before the subtraction, not only the final product, because the subtraction itself is what overflows. After adding MinValue or MinEngineerValue I cast back to Int64. When the input lies inside its range, the scaled result falls between the target bounds and fits. Inputs outside the engineering range extrapolate, and I still need to look at how the rest of the code handles those. The sibling UInt16 and Int16 converters get the same treatment by widening to long, which is enough for their sizes. Int64 needs the next width up.

For the Sqrt read path I square in Int128. The square of any Int64 fits there and is never negative, so one check against Int64.MaxValue is enough. If it is larger I return false instead of passing a wrapped value to Cast. Tests should cover several cases. Full-range linear mapping should send the minimum and maximum to their counterparts in both directions. A midpoint should map correctly. A raw Sqrt value above 3.04e9 should now return false instead of a garbage value. A value just below the square-root limit should still convert.